Turning and pitching with the mouse does not track the mouse reliably, for both the hero drone and the player. Depending on how frame updates and physics steps line up, mouse movement is dropped or applied more than once. Look response should match the mouse motion regardless of frame rate, and tests that simulate mouse input should give repeatable angles.

In Hero, the yaw is applied with R.MoveRotation using Input.GetAxis("Mouse X"), and CamClipping pitches Offset with Input.GetAxis("Mouse Y"). The yaw is read in the method whose block ends at the BASIC region, which I take to be the physics step. Mouse axes report movement per rendered frame. If a frame has no physics step, that frame's movement is lost. If a frame has several physics steps, the same delta is applied more than once. Player has the same pattern in its movement code.

I will add Mouse_X and Mouse_Y fields. Update adds each frame's axis values to them, next to Holding(). The physics step uses the sums and then sets both to zero at the end of the method, whatever branch ran. CamClipping is probably called within that step, but I still need to check that before it reads Mouse_Y. I considered calling MoveRotation from Update instead, but rigidbody rotation belongs in the physics step. Scaling by deltaTime would not fix the dropped or repeated deltas. I will make the same change in Player.

The sum is now applied one physics step later, so the Play.Turn helper and the props test need one extra wait after setting the axis back to zero. Tests should check that a 90-degree turn still lands on 90 within tolerance.